The searcher extension helpers in LightLDAP.Utility are hard to read and review. Locals carry meaningless names such as num1, num2, str1, str2, objectList and oneResult. The code is littered with redundant casts to object, string and IEnumerable<object>, and it has no-op constructs such as "FindAll() ?? null" and an if/return-null block that only hands back what it was given. The range-paging logic in FindLargeAttributeRange is especially hard to follow. The file should be cleaned up to read like hand-written code, with every helper's behaviour left exactly as it is.

The searcher helpers work, but they are hard to read. FindLargeAttributeRange pages through a multi-valued attribute using locals called num1, num2, str1 and str2. A reader has to work out that num1 is the low bound of the window, num2 is the high bound, str1 is the requested range name "attr;range=low-high", and str2 is the last-window form "attr;range=low-*". Renaming them to low, high, rangeName and lastRangeName makes the loop readable. The same goes for objectList, which becomes allValues, and oneResult, which becomes result. The existing comments already explain the protocol, and with the new names they line up with the code.

Several constructs do nothing. "searcher.FindAll() ?? null" returns the same value as "searcher.FindAll()". In the FindOne overload that sets the scope, the code stores the result in a local, returns it if it is non-null, and otherwise returns null. That is just "return searcher.FindOne()". The explicit casts also add nothing. Casting null to ISearchResultCollection or string on an assignment or return is redundant when the target type is already known. Casting to object for FormatWith, string.Format and Log.Error follows from the parameter types. Casting to Exception on an InvalidOperationException or NotSupportedException is an upcast the compiler does on its own. Removing all of these leaves the same calls with the same arguments.

I'm keeping this a pure rename-and-simplify pass rather than restructuring. The loop condition in FindLargeAttributeRange is "values.Length - 1 == high - low", evaluated after both bounds have been advanced. I keep it exactly as it is, along with the order of the bound updates, the PropertiesToLoad.Clear call before each window, the early null return when no result comes back, and the check for the last-window name before the exact name. Rewriting the paging as a for loop or pulling it into a helper might look tidier, but it would risk changing when the loop stops. I'd rather not touch that in a readability change.

One thing to verify is overload resolution once the casts go. FormatWith and string.Format take params object[], so passing ints and strings directly still binds to the same overload through boxing. Log.Error is called with an exception and a new object(). I should confirm it has no more specific overload that the un-cast arguments would now prefer. In the string.Format call inside the group lookup, ObjectAttribute.DistinguishedName and the escaped DN are strings. With two arguments the compiler should still pick the same format overload. Passing new string[0] to the scoped FindOne and new string[1] to the params string[] FindOne is unchanged.

The same cleanup is happening in the sibling utility classes in this namespace: the path utility, the value-parsing helpers and the settings-property mapping. I'll keep the naming style consistent across them, using result for TryParse outputs and index, start and end for positions. There are no public signatures to update, since every method keeps its name, parameters and return type.

Tests should pin down FindLargeAttributeRange. With a mocked IDirectorySearcher, I'd check three cases. First, a single window answered under the "-*" name returns those values. Second, a full window under the exact name followed by a "-*" window returns both sets concatenated in order. Third, a null search result returns null. A test should also confirm that each iteration clears PropertiesToLoad and requests only the current range name. For SafeFindAll, I'd check that an InvalidOperationException or NotSupportedException from the searcher still yields null rather than propagating.